The licence and terms handlers in frm_PrincipalTPV no longer build, probably because they still depend on gs_Version, Programa_Facturero and the licence-type and grid-column codes, and these names do not resolve anymore. The form needs to compile again and keep its behaviour. The Facturero build should still show only its own panel and terms window. Basic and PG licences should still highlight the right column of the licence-type grid, and the licence checker should still get the program's version text. Other forms are moving their version and product lookups to the shared string table, and this one should do the same.

Right now HighlightLicenseType, AcceptTerms and ShowTerms decide the branch by checking whether gs_Version contains Programa_Facturero. HighlightLicenseType also compares tipoLic with Licencia_PG and sets _retryCount to Col_Basic, Col_PG or Col_PRO, and two of these handlers pass gs_Version to LicenseChecker. I have to assume none of these names resolves anymore, since neighbouring forms are being switched to direct reads and those reads take the place of the same globals. So the form fails to build on undeclared identifiers, not on any logic error.

One option is to bring back a shared module that holds gs_Version and the product constant. The other forms are dropping exactly that kind of global, though. frm_ContraseñaTPV now passes StringTable.ReadPrefixedString(732) where it used to pass a module name, and it reads the shop series from the string table as well. I'll do the same here: entry 732 replaces gs_Version and entry 3095 replaces Programa_Facturero. I won't cache them in a field. Calling ReadPrefixedString inline matches how the sibling form does it, and it leaves no initialisation order to get wrong.

The numeric codes are different. They belong to this form's grid and to the licence-type keys, so I'll declare them as private constants on frm_PrincipalTPV. Licencia_Basic is 10, which per the comment is the Licencias_Tipos key that ObtenerPrecioBasico reads. Licencia_PG is 20, and columns 1, 2 and 3 are Basic, PG and PRO. frm_PrincipalTPV is a partial class, so these constants are also visible to the other parts. I need to check that ToggleLicenseHighlight and anything else using these names compiles against them, and that nobody else declares the same names, which would be a duplicate definition. The same goes for subNivelAccesoDetallado. I'm adding it as an Integer field left at its default of 0, with a comment saying that without detailed access levels the entry is saved as False, as in frm_Principal. I need to find where the other partial parts read it and confirm that 0 gives that result there.

The main edge case is the Contains test. If entry 3095 came back as an empty string, Contains would return True for any version text, and every build would take the Facturero branch. I should check what ReadPrefixedString returns for that index and make sure it is never empty in shipped builds. The PG branch also matters: LicenseChecker has to receive the same text it got before, or HasValidTrialDate could switch the highlight to the PRO column differently. I'm leaving the order in AcceptTerms alone, along with the unchecked dialog result the comment mentions. This change is only about resolving names.

Elsewhere, any other partial part of frm_PrincipalTPV that still uses gs_Version or Programa_Facturero needs the same replacement. The new warning and support-data fields in the other parts look like the same cleanup, so I'll compile the whole class, not just this file.

A test should cover both kinds of build. A version text containing the Facturero string should show frTipoLicenciaPellarix, and one without it should show frTipoLicencia. On the regular branch, a licence type of 10 should set _retryCount to 1 and a type of 20 should set it to 2, or to 3 when the checker reports a valid trial date. Another test should confirm that ShowTerms and AcceptTerms open the CondicionesUso window only in the Facturero case.